The call-lock manager's public surface uses names that do not match what it does. RingState actually reports whether the call lock is held, MuteState() requests the lock and emits whether it was granted, and Refresh() releases every held lock. Callers, especially the call control session that gates hold, mute and off-hook on the lock, end up reading "ring" and "mute" where they mean "lock", which makes the code hard to follow and easy to misuse. The lock state, the request and the release should be named for what they are, with behaviour left exactly as it is.

Today CallLockManager2 exposes three members through IBooleanStateStream. RingState is just _hasLockOnDevice, the stream of whether the lock is held. MuteState() walks _device.CurrentConnections, tries to lock each one, and returns false after calling Refresh() if acquiredIds.Count differs from connections.Count. Refresh() signals _acquiredNothing, releases every id in _activeConnectionIds, clears the set and re-emits it. None of that has anything to do with ringing, muting or refreshing. That is why the session subscribes "RingState" into a field called hasFenlarioDirectFocus, and the interface comment claims Refresh re-emits ring and mute states, which it does not.

The fix is to rename, not to wrap. I could put an adapter with lock-named members in front of the old ones, but that leaves two vocabularies for one concept and keeps the misleading names on the class that does the work. The interface has only three members and is internal, so I rename them: HasCallLock for the state, AcquireCallLock() for the request, ReleaseCallLock() for the release. I also rename _acquiredNothing. It is signalled from ReleaseCallLock and also from the branch that fires when either _activeConnectionIds or _device.CurrentConnections is empty. In both cases it stops the ConnectionAdded and ConnectionRemoved subscriptions and any in-flight LockConnection retries through TakeUntil, so _lockTrackingEnded describes its real role better than a name about acquisition. The doc comment on the release method has to follow the new name.

The rename reaches other files. IBooleanStateStream takes the new member names and gets a summary that describes the lock. CallControlSession2 renames its lockAndMute field to callLock and hasFenlarioDirectFocus to hasCallLock, and its check helper to CheckCallLockHeld. The constructor parameter that was also called hasFenlarioDirectFocus is really about the softphone being in focus, so it becomes softphoneInFocus. CallControlSignalSource follows suit, and its usage set InUse becomes UsagesWithoutCallLock. Any other implementers or mocks of IBooleanStateStream probably need the same update, and I still need to check for them.

Nothing about behaviour should move, so tests should pin the existing semantics under the new names. AcquireCallLock emits false and releases everything already acquired when not every current connection could be locked. ReleaseCallLock stops reacting to later ConnectionAdded events. HasCallLock emits false once there are no active ids or no current connections. Session commands other than taking the lock are still rejected until HasCallLock reports true.